Two tests in LevelTests spell out the "finish level" cheat by hand. Each one holds LeftControl and LeftShift, taps F3 once, releases both keys, then advances two frames. Both copies are the same six steps. If the key chord or the settle time ever changes, both have to be edited the same way, and a missed copy would fail in a confusing way. I want the tests to use one shared way to trigger the level-finish cheat, with no change to what the tests check.

The test that starts level 1-4 and checks the advance to 2-1 presses the Ctrl+Shift+F3 chord inline. So does the test that loads 1-1 in PlayLevel mode and checks the move to 1-2 and the saved LastPlayedLevelName. Both set the two modifiers with Input.SetKey, call GameScope.Tap(KeyCode.F3, 1), clear the modifiers in the same order, and call EngineHost.Frames(2). Nothing separates the two copies. This is duplication, not a bug.

I'll move those six steps into a private static helper on the test class, next to the other helpers like AssertClean. It needs no parameters because neither caller changes anything. A doc comment will say what the chord does and that it waits two frames afterward, because callers depend on that wait to assert on the next level right away. I'm not giving it a GameScope parameter: the steps only touch the static Input, GameScope and EngineHost, and both callers already call GameScope.StartLevel or EngineHost.LoadFirstScene themselves. I'm also keeping the two-frame wait inside the helper instead of leaving it to callers. Every caller needs it, and leaving it out would be an easy mistake.

The key order has to stay exactly the same: both modifiers go down before the tap and come up before the frames advance. That keeps each test behaving as it does now. No new test is needed. The two existing tests already pin the behaviour, since they still assert levelName "2-1" and "1-2" respectively. Other tests in the class that press the chord without the two-frame wait probably need a look before anyone routes them through the helper.